When a companion's active skill ends, its battle effect is not properly ended and its effect bookkeeping is not cleared. Leftover state can then disturb the next skill a companion uses in the same battle. Ending a skill should end its effect and clear that state, every time.

Today OnEndSkill looks up m_companion_skill_eff_key_data by the skill key _key through NullCheckUtil.GetDataFromDictionary. It only acts when the value found is above zero. It reads m_companion_skill_eff_param with _key, but then removes entries from both dictionaries with eff_key. Those lookups disagree. If the dictionaries are keyed by the effect key, as the removals suggest, then looking them up by the skill key probably finds nothing. The effect is then never ended and the entries stay. I will derive the effect key directly as _key + 10000 and check ContainsKey on it. I will also read the param with that same key, so that the lookup, EndEffect and both removals all use one key. I still need to confirm that the code which registers these entries uses the same offset. Otherwise nothing will match.

The battle test should press a charged companion skill twice in one stage. Each time, it should check that the effect plays to its end and that m_companion_skill_exec_data drains to empty. A single press would not catch leftover state.